Several test classes carry their own identical copies of small helpers: one runs an update SQL with :P0, :P1… parameters, another presses a key with Shift held, and another registers the black slip. The copies drift and clutter the tests. Each helper should live once, in shared test support, and every test should use it.

J03_J12_Base has a protected shared Exec. It builds an OracleCommand on gobjCommDB.mcnnMate, binds each argument as ":P" plus its index, and runs ExecuteNonQuery. DataRuleTests and ReportRuleTests each hold the same body privately. TestSupport already has a sibling helper that runs SELECT with the same :P convention, so Exec belongs next to it as a public module sub. Because TestSupport is a module, its members resolve without qualification. Every caller that currently writes Exec(...) should keep compiling once the local copies are deleted.

The same consolidation applies to the Shift-key helpers (ShiftF1, ShiftF3, ShiftPress), which become one PressShifted taking a key. MakeBlackSlip moves out of SlipSteps so that PrintSteps.QueueBlackSlip can call it instead of repeating its steps. CloseMessage becomes public so the J09 tests can use it in place of their own reply helper. I need to make sure no leftover local Exec shadows the module version with a different signature.